The installer's helper methods for hardware queries and the registry leave system handles open. The WMI query for the serial number never releases its searcher, its result collection or the objects it loops over. The registry helpers open keys only to test whether they exist, and never close them. The read and delete helpers also leave their working key open once they finish. During an install or uninstall these helpers run many times, so the handles pile up. Every WMI object and registry key these helpers open should be released when they finish. Their results must stay the same.

The serial-number lookup creates a ManagementObjectSearcher and gets a ManagementObjectCollection. It loops over each ManagementObject to read "SerialNumber". The finally block only sets the two locals to null, and nulling a reference does not free the COM resources behind it. The registry write helper has the same problem. It checks for "FenraTra", then "FenraTra\KuNoMAIL", then the per-key subkey by calling OpenSubKey and comparing the result to null. When a key already exists, that returned RegistryKey is simply dropped. The read helpers and the delete helper also end with `registryKey = null` in finally and never close the key.

For WMI, I dispose each ManagementObject once I have read it. In finally I dispose the collection if it was created, then the searcher. The collection can be null if the query throws, so it needs a guard. I still need to check that the searcher is always assigned before the try. If it is not, the unguarded Dispose would throw out of the finally and hide the swallowed exception. For the existence checks, I wrap each OpenSubKey in a using and test the local it holds. That closes the probe key whether or not the create branch runs. I considered a small "key exists" helper instead. I kept the checks inline so each method still reads top to bottom the way it does now. In the read and delete helpers, I close registryKey in finally when it is not null, just before the existing null assignment.

The delete helper confirms removal by calling OpenSubKey("KuNoMAIL") after DeleteSubKeyTree. That probe returns null on success, but if the tree survives it returns an open key. I wrap it in a using so both outcomes are covered, and tempReturn is still computed the same way. The existing create branches already Flush and Close the keys they create, so I leave them alone. Elsewhere in this round, a process object is disposed after Start and an output FileStream is disposed in finally. They follow the same pattern but live in other files.

Handle counts are awkward to assert in a unit test. A test should instead pin down that behaviour is unchanged. Writing a value twice under a fresh key should succeed whether or not the parent keys already exist. Reading it back should return the written value. The delete helper should still return true once the KuNoMAIL tree is gone.